The test NaechsterTerminUndDatumZeitAendern depends on the hour it runs at. Appointment 2's start comes from seeded data, and the test's stop falls around the current time. At some hours of the day, probably early morning, the stop lands before the start and the test fails for reasons unrelated to the behaviour under test. It should pass reliably at any time of day.

The test logs in, opens item 4 and uses "Nächster Termin". It then rejects tomorrow's date with "Falsches Datum.", sets the date field to yesterday and saves. Finally it expects aufablist.ananmeldungen for id 2 to start with yesterday 07:30:00 followed by ";" and today's date. The start time of appointment 2 comes from whatever the fixture seeded, so whether the stop taken during the test lies after that start probably depends on the wall clock. I won't change the production code. I'll pin the precondition inside the test itself: before logging in, I set ananmeldungen for aufablist id 2 to yesterday 07:30:00, built with strftime('%d.%m.%Y', 'now', 'localtime', '-1 day'). I also copy the same value into aufablistmitarbeiter for ablist_id 2 so the two tables agree. Using local time matches DateTime.Today on the C# side.

Because the start is now already yesterday, setting the date field to yesterday would probably no longer be a real change of date. So I move the entered date and the expected prefix to two days back. The expected value still ends with today's date after the ";", and the tomorrow-rejection step stays as it is. Around midnight, a run that crosses the date boundary could still disagree between SQLite's now and DateTime.Today, but that is a far narrower window than before.